Flashing reports success even when a page does not read back as it was sent. The page check compares the sent bytes against the source image instead of against what the device returned, and a failed checksum comparison is not treated as an error. A bad page should stop the flashing as a failure in both the read-back mode and the hardware-checksum mode. The test fake panel must be able to reproduce a bad page in both modes.

The fake panel in the tests copies each programmed page straight into its Flash array, so every page is always perfect. It handles the 0x41 program-page command by storing the page address in program_page, then resets that to -1 once the data arrives. It has no answer for the 0xFD checksum request. That means there is no way to show that the flow's verification ever catches anything. I'm fixing the flow so it compares ftx_pagesent with FRxBufferData and sets NoResponse to 2 on a mismatch in both the read-back and the checksum branches. For that I need a fake panel that can misbehave.

I'm adding a StuckCell index that is forced back to 0xFF after each page write, so it stays erased. Programming 0xFF into it would go unnoticed, but any other value is caught. For the checksum mode I remember the page address in last_page, because program_page is cleared after the data write. On 0xFD I run the next 256 cells from that address through CrcMethod.CrcInputByte and reply low byte first. I still need to check that this byte order matches how the flow reads the two-byte reply. The test should set a stuck cell and expect NoResponse 2 and Progress 2 with CrcHardware off and on. It should reset CrcHardware to false afterwards.